The C# code that parses and writes ASN.1 structures does not build. Several places hand a generic tag to methods that expect a constructed tag: algorithm identifiers, issuer names, extensions, revoked-certificate lists, and CMC, CMS, message and X.509 structures. Other places assign a field straight into a variable of a more specific tag type. The compiler rejects both. The library must compile again so that CRLs, certificates and CMC/CMS messages can be loaded and saved. Parsing and serialisation should behave as they did, with the same results for well-formed and malformed input.

In this CRL parser, fields are pulled out with Tag.GetField(i) and cast to SBASN1Tree.TElASN1CustomTag before being passed on. The targets are TElAlgorithmIdentifier.CreateFromTag, FIssuer.LoadFromTag, ParseRevokedCertificates, FExtensions.LoadFromTag, Item1.Extensions.LoadFromTag and ParseCertList. All of these work on a constructed tag: they read Count and call GetField on it. Their parameters are probably typed as TElASN1ConstrainedTag. C# does not convert a base-class reference to a derived one implicitly, so casting to the custom tag type gives an argument the compiler refuses. The same pattern appears in the CMC, CMS, messages and X.509 sources. There are also plain assignments such as `t = (Tag.GetField(...))` into TElASN1ConstrainedTag or TElASN1SimpleTag variables, and those fail for the same reason.

One option is to widen the callee signatures to accept the custom tag type. That would push casts or type checks into every callee, which need constructed-tag members anyway, so I reject it. Using `as` is another option, but it yields null on a mismatch, and the failure would surface later as a null reference deep inside a loader. The direct fix is an explicit cast to SBASN1Tree.TElASN1ConstrainedTag wherever a constructed tag is expected. Where a newly added primitive field is written, the cast goes to SBASN1Tree.TElASN1SimpleTag. This states at the call site what the ASN.1 structure already requires.

The edge case that matters is a field that is primitive where a constructed one is expected. The explicit cast then throws InvalidCastException. In the two CreateFromTag calls here, the cast sits inside the try with a catch on Exception, so it is handled the same way as an algorithm-identifier error. The FIssuer.LoadFromTag, ParseRevokedCertificates, FExtensions.LoadFromTag, Item1.Extensions.LoadFromTag and ParseCertList calls have no such wrapper in this code. For each, I still need to check whether earlier code verifies IsConstrained or the tag type. If it does not, a malformed CRL could now raise an exception instead of returning an error code. In the messages source the cast is guarded by an IsConstrained check just before it. In the AddField(true) cases the new field is created as constructed, so that cast cannot fail.

Every source file that follows this pattern has to change together, or the assembly still will not compile. After the edit I will rebuild and look for any remaining implicit narrowing from GetField.

For tests, a successful build is the first check. Beyond that, loading a well-formed CRL with revoked entries, entry extensions and CRL extensions should give the same issuer, signature algorithm and items as before. A CRL whose signature-algorithm field is primitive should go through the existing catch path and not escape as an exception. Round trips of a CMC body part and an X.509 certificate should confirm that the writer-side casts build correct tags.